A derived task context subscribes to its source context's SymbolTableChanged event and never unsubscribes. Once it has been taken out of the stored task contexts, the source still keeps it alive and keeps notifying it. That wastes memory and does needless work on every change. Removing it from the store should fully let it go.

The constructor hooks _sourceContext_SymbolTableChanged onto _sourceContext.SymbolTableChanged. Its own comment says this keeps the source holding the object for as long as the source lives. Elsewhere, when a matching entry is found, it is taken out of _storedTaskContext, but the event handler stays attached. The source keeps a reference through the delegate, so the dropped context can never be collected while the source lives. Its handler probably also keeps running on later symbol table changes.

The fix is to detach the handler right after the Remove call, inside the same null check. That way it only happens when the context is really dropped from the store. I could instead make the type disposable, or use a weak event. But the removal point is already the natural end of this object's life, so unsubscribing there is the smallest change. I also need to update the constructor comment so it no longer says "for as long as the source lives". I still need to check how remove is chosen. If it can ever be a different instance than this, then unsubscribing this handler would be wrong.

A test should remove a context from the store, raise SymbolTableChanged on the source, and check that the removed context's handler does not run. It could also check that nothing holds the context anymore, for example with a WeakReference after a GC.